The binding objects in AlteTra.Report.BindingObjects call the payroll managers through the fully qualified path AlteTra.Report.PaieMainManager..., even though they already sit inside the AlteTra.Report namespace. The redundant prefix clutters the code and hides the short, consistent form. Calls should read PaieMainManager... everywhere, with behaviour unchanged.

Today the load and create methods for ElementProfilVariableVersion write the full path, AlteTra.Report.PaieMainManager.PlanPaieManager.GetElementProfilVariableVersionByPK(id), in two places, and do the same for CreateElementProfilVariableVersion(). This class is declared in AlteTra.Report.BindingObjects, so C# name lookup walks the enclosing namespaces and should find AlteTra.Report.PaieMainManager from the bare name PaieMainManager. I drop the prefix and change nothing else. The (System.Guid) cast on keys["InstanceId"] stays as it is, along with its comment about InvalidCastException.

The same shortening goes into the grille version, déclarations and DSN contrat/pénibilité/historique/lieu de travail binding objects, so that the whole folder uses one style. The one thing to check is that nothing else named PaieMainManager (a type or a using alias) is visible inside AlteTra.Report.BindingObjects, because it would shadow the intended class. If the project compiles and the binding objects still resolve the same manager methods, that is enough. No new test is needed.